The pop-up base class reaches the main window's overlay under a different name from the one the pop-up windows use for it. Pop-ups should refer to the overlay consistently by that name, while still toggling the same overlay as today. ShowWindow should also stop being public on every pop-up, so that outside code cannot reattach and show any pop-up. Only pop-ups the main window actually shows should keep that entry point.

Today PopupWindow sets MainWindow4.GetInstance().overlayCanvas.Visibility in OnActivated and again in HideOverlay. It takes the values from IntConstants.Get(74036) and IntConstants.Get(74040), and both writes are skipped while _SetOverlayVisibility is false. That flag is assigned last in the constructor, so activation during construction never touches the overlay. Only the name changes here. I could rename the overlayCanvas field on the main window, but that field is probably tied to the window's markup and other code. So I'm adding a read-only grdOverlay property on MainWindow4 that returns overlayCanvas. It is the same Canvas, so the pop-ups and the main window still act on one object, and the flag logic stays as it is.

ShowWindow sets Owner back to _PreviousOwner and then calls Show(). I'm making it protected, so callers can no longer re-own an arbitrary pop-up. The pop-up that the main window shows gets a public new ShowWindow that forwards to base.ShowWindow(). Any other external caller will stop compiling, and each one still needs a look. Tests should pin down that activating a pop-up with the flag set changes overlayCanvas's visibility, and that HideOverlay does the same. They should also check that neither write happens while the flag is false.